Sending health card reports by mail has two faults. When no setup is chosen (round id 0 or -1), the handler still sets the "Select the setup to send mail" message but then carries on trying to send. Separately, the save path that passes the print flag never records printing correctly. The send should stop early with a clear failure result, and the print flag should reach the database correctly.

In the mail handler, the check on `_lstdatalist[0].RoundId` being "0" or "-1" only writes `TempData["ErrorMessage"]` and then falls through. The loop over checked employees then runs with no valid setup, and the caller gets a list or "1" instead of a failure. I'll return `JsonResult("0")` right after setting the message. That reuses the shape the catch block already returns, so the client needs no new case. A separate status value would mean client changes for little gain. I'll also update the result-shape comment so it says the no-setup case returns "0" as well.

In the save routine, `IsPrint` is a bool, and `IsPrint.ToString()` yields "True" or "False". That string goes into an `SqlDbType.Int` parameter for `@rIsPrint`. It probably fails to convert or gets rejected. The exception is swallowed by the catch, so the status quietly stays 0. I still need to check how `GetSqlParam` converts values. Mapping to "1"/"0" matches what an int parameter expects, and I'll leave the procedure itself unchanged. Tests should pin that a round id of 0 or -1 returns "0" and sends nothing, that a valid setup still produces report entries, and that both true and false for `IsPrint` store correctly and return a nonzero status.